Connecting a share fails for some passwords. When the encrypted form of the password contains a single quote, the statement sent to the server breaks and the call fails. Any password should connect, just as any folder or user name already does.

Before building the `Exec` statement, the method passes the folder and user through `EscapeQuotes`. The password is different: it is first run through `SelnorenEncryptAsUnicode`, with null becoming an empty string. The result then goes straight into the `'{3}'` slot of the format string. The encryptor's output is not limited to a safe character set, so it can contain an apostrophe. When it does, that apostrophe ends the string literal early and the statement sent through `ExecuteSqlScriptWithOutput` is malformed. The user then sees a connect failure with no clear cause.

The fix is to pass `encodedPassword` through the same `EscapeQuotes` helper. That keeps all three user-derived values handled the same way, so I don't need new quoting logic. The escaping has to happen after encryption, not before. Escaping the raw password would change what gets encrypted and would not cover quotes the encryptor produces. `EscapeQuotes` probably doubles single quotes, so the server should read back the exact encoded value. The empty-string case should pass through unchanged. A test should take a password whose encoded form contains a quote and check that the generated command text has that quote doubled and still forms one well-formed literal.